When the integrations tab opens for a company that already has an AI model saved, the Ada provider selector does not reflect the provider that model belongs to. It should preselect the matching provider, so the settings shown agree with what is stored and users are not misled.

Right now OnInitializedAsync only loads integrations and email accounts. SelectedAdaProvider keeps whatever initial value it was given, even when Company?.AiModel names a model from a different provider. The model list and the provider dropdown can then disagree, and saving could quietly move the company to the wrong provider. I will resolve the provider before loading starts. A small static lookup walks a fixed list of provider codes: GEMINI, OPENAI, ANTHROPIC, GROQ, OLLAMA_CUSTOM and HEURISTIC_LOCAL. For each it asks AdaProviderCode.GetModelsForProvider for that provider's options and returns the first provider whose option Value equals the stored model.

If the model is null, empty or not found in any list, the lookup returns null and I keep the existing SelectedAdaProvider as the fallback. Matching is an exact string comparison and the first provider in list order wins. Hardcoding the provider list means a new provider in AdaProviderCode must be added here too, which probably needs a look. Tests should check that a known model selects its provider, and that an unknown or empty model leaves the default untouched.